Selected-individual report options lose their filter group when they are copied from another options object. Also, when they are read from saved XML with several dynamic filters, each filter picks up every person in the document instead of only its own. Copying and loading should keep each filter's own group and person list.

In the copy path, when the source is a SelectedIndividualReportOptions, the code copies IndividualsToInclude and PersonIds but not FilterGroup or FilterGroupId. A copied options object therefore loses which filter group it was tied to. I'll assign both from sourceOptions next to the other fields. I should still check whether FilterGroup is a reference type that the two objects would share, and whether sharing it is acceptable.

In the XML load, filterNode.SelectNodes("//personListEntry") is an absolute XPath. It searches from the document root, so every dynamic filter with IncludeId > 0 collects personListEntry nodes from all filters. Changing it to ".//personListEntry" limits the search to descendants of the current filterNode. A test should load XML with two dynamic filters that each have distinct person entries and check that each filter ends up with only its own ids. Another test should confirm that a copy keeps FilterGroup and FilterGroupId.